The private config and data classes in the action tracker migrator are hard to follow. MigrationConfig, StatusMapping and some TaskRow fields carry little or no explanation. A maintainer can't easily tell what the default and fallback settings cover, what a status mapping pairs, or which task fields may be absent. Clear summaries are wanted so the model can be read without tracing the migration code.

The config model in this file is a set of small sealed classes. CategoryMapping already has a one-line summary. MigrationConfig has no class-level summary, though some of its members have their own. StatusMapping has none, even though it pairs an integer TaskStatusId with a string State that names a workflow state. TaskRow has a summary about how database NULLs are replaced: 0 for ints, DateTime.Now for missing timestamps, null for nullable fields. It says it holds one tasks row but never says that the row is read from the older store. Its nullable fields Priority, ParentTaskId and DueDate also carry no note that a task may lack them. Uid being a string while Id is an int is easy to miss too.

I'll add XML doc comments only and change no behaviour. MigrationConfig gets a summary saying old categories and statuses map to new categories and states, and that the default and fallback values cover unlisted entries. StatusMapping gets a one-line summary. TaskRow's existing summary gets a leading sentence saying it is one task read from the older store. The Priority/ParentTaskId field group and the Uid/Description field group each get a short remark. Nothing else in the file needs to change. The new migrator tests elsewhere exercise the mappings, so these comments need no dedicated test.